A custom article-list template that puts the article explorer block inside a loop after plain text currently breaks the list rendering. Images with site-root paths inside that block also come out with a mangled src. Such templates should render cleanly and keep their image paths intact.

Right now the loop handler goes through every piece in tempTag and takes the Substring from IndexOf(LoopByBeginString) + 13 without first checking that the marker is present. A fragment of plain text such as "<p>Intro</p>" gives an index of -1, so the offset is wrong or out of range. The IndexOf("]") that follows can also return -1 and make Substring throw. I want to skip any fragment that lacks the marker or a closing bracket. Guarding the code is better than wrapping it in try/catch, because fragments that are valid still need normal processing.

Separately, the opsHtml rewrite replaces src="/ with only the trimmed ApplicationPath. That removes the attribute name and the quote, so the markup breaks. The replacement has to put back src=" and the slash. At the root app, a src of /images/x.png should stay exactly as it is. A test should render a loop template that has leading text and an image in the explorer block. It should check that the img tag appears unchanged and that the article titles still show.